The lose window's Show method takes a parameter named v and holds the continue button's RectTransform in a variable named tr2. Neither name says what it holds, so the method is harder to read. It should read clearly, and its behaviour must not change at all.

Show pauses gameTime, turns on loseGUIwindow and writes its argument into loseText. It then sets the continue button's RectTransform scale to zero and tweens it to 1 over one second after a 0.5 second delay. SetUpdate(true) keeps that tween running on unscaled time while the game is paused. The logic is fine, but v and tr2 are opaque names. The same kind of cleanup is being done in the spawner, arrow, pickup and upgrade code, where names like component, car and v are replaced with names that say what they hold.

I am renaming v to message and tr2 to buttonRect and leaving every statement as it is. Show is internal, and a parameter rename breaks only callers that pass it by name. I still need to check for a call like Show(v: ...), though that is probably not there. The tween values and the pause stay the same. A manual check is enough: trigger a loss and confirm the text appears and the button still grows while paused.